The tooltip-building code for ship and missile perks wraps literal strings in redundant conversions, such as calling ToString() on a string literal that is already a string. Similar no-op conversions also appear elsewhere in the codebase: a kill-counter stat string that is converted to a string a second time, and a random double passed through Convert.ToDouble. These add noise and make readers wonder whether something subtle is going on. The goal is to remove the redundant conversions without changing any displayed text or behavior.

In the descriptor setup, several addStat calls pass values like ("+100%").ToString(), ("").ToString() and ("50%").ToString(). Calling ToString on a string returns the same string, so each of these is just the literal written in a roundabout way. The affected tooltips are the armor nullification stat, the two minimum-damage lines (8 to 2 and 8 to 16), the missile collision radius reduction, and the fast-loading reload reduction. I'll pass the literals directly. The text stays the same, including the empty value strings on the two minimum-damage lines.

I'm leaving the other calls alone, like (integrityAdded).ToString() and (30).ToString() + "%". Those convert numbers, so the conversion is real and needed. The integrity-subtracted line also stays as it is, because its cast to long before negation is intentional, as the comment next to it says. In the kill-counter file, the concatenation of killCounter, " / " and enemies.Count already produces a string, so the outer ToString goes. In getCirclePoint, RANDOM.NextDouble probably returns a double already, since its result is wrapped in Convert.ToDouble and assigned to a double. If so, that wrapper does nothing. I should confirm RANDOM's type before dropping it. Multiplying by MathHelper.TwoPi still gives a double either way.

None of this should change behavior, so there is no edge case beyond making sure I don't touch a conversion that actually changes a type. A test or quick check should confirm that the affected tooltips show exactly the same stat names and values as before, that the kill-counter value still reads in the form count / total, and that getCirclePoint still returns points at radius r in the z = 0 plane.